Several BJ mini-game pop-ups each keep their own copy of the same "is this window open" flag, along with identical open and close overrides that set and clear it. The 点蓝 panel is one of them. This state should live in one shared place, so the panels cannot drift apart and the task that checks the flag when time runs out behaves the same for every panel.

Today TC_Game2_JTLDL_BJ derives from BaseGamePanel and declares a hidden public isInOpen. It overrides OpenGameWindow to set the flag before calling the base, and CloseWindow to clear it after the base call. The 绘制, 掐丝 and SYRTG panels no longer repeat those lines; they now derive from TC_GameBase_TapAll_BJ. The task probably reads isInOpen when its timer expires, so the flag's timing matters: it is set before the window opens and cleared only after the base close runs.

I'll remove the field and both overrides here, since the abstract TC_GameBase_BJ already holds them with the same ordering, and have this panel inherit from it. The colour logic, nowColor, clickCount and isGameOver stay as they are. Callers keep reading isInOpen, and since the field stays public and hidden, inspector serialization is unchanged. I won't give this panel the tap-all base: a wrong colour fails the task, so its flow differs from the panels where every button is simply tapped. A test should confirm that isInOpen is true after OpenGameWindow and false after CloseWindow, including when the panel closes itself after the reward callback.